Replacing a string parameter in a formula is meant to return a separate formula and leave the original untouched. Today the copy step behind it is fragile. It only accepts a tree whose root is a concrete ExcelExpression. It depends on a hand-kept list of node interfaces. It does not reliably give back the links from child nodes to their parents. The wanted result is that replacing a parameter works for any expression tree the parser builds. The copy should keep the whole structure, parent links included, and the original formula's text and tree must not change.

Right now `_ReplaceStringParam` copies `_expressionTree` through an XML round trip. It builds an `XmlSerializer` for `ExcelExpression` and passes it a list of extra types, which are all interfaces. It hard-casts the source to `ExcelExpression`, writes it into a string and reads it back. The method comment already admits the limits: the source must be a concrete `ExcelExpression`, and every interface that can appear in the tree has to be listed. The list leaves out some of the interfaces the tree uses, such as `IReference` and `ILiteral<T>`. The nodes also carry a `Parent` of type `IContainer` and an `OpMembers` list typed by interface, and XML serialization copes badly with interface-typed members and with back-references. So the copy probably either fails or comes back without its `Parent` links.

I want a deep copy that keeps the object graph as it is, shared references and cycles included. Binary serialization through `BinaryFormatter` into a `MemoryStream` does exactly that. It needs no type list, and it works from the runtime types, so the cast to `ExcelExpression` can go. I can drop the XML and `StringBuilder` imports. I am renaming the helper because the old name no longer describes it. I could write a hand-made recursive clone over `OpMembers`, but it would have to rebuild `Parent` by hand and know every node class. Serialization keeps that in one place. The catch is that every node class reachable from the tree, and anything they reference, has to be marked `[Serializable]`. That still needs a check across the implementation classes, or the formatter will throw at runtime.

A test should replace a parameter and then check several things. The new formula's text should carry the new value, quoted when `addQuote` is set. The original formula's text should be unchanged. Every cloned node's `Parent` should point into the cloned tree and never into the original. It should cover a tree with nested functions and parenthesized expressions, and an index outside the parameter list should still throw.